Sending a message to another window through WM_COPYDATA fails or delivers garbage when the process runs as 64-bit. The COPYDATASTRUCT declarations need to match the native Windows layout on both 32-bit and 64-bit builds, so that inter-process messages arrive intact.

Two places in this file declare COPYDATASTRUCT with Pack = 1, and both are passed by ref to SendMessage. The struct starts with an IntPtr dwData, and per the Win32 definition a DWORD count and a data pointer probably follow. In native code the pointer is aligned to 8 bytes on x64, so padding follows the 4-byte count. Pack = 1 removes that padding, which moves the pointer field and shrinks the struct. The receiver then reads a bad lpData address. On x86 everything is 4 bytes, so the bug only shows up in 64-bit processes.

I am removing Pack = 1 and leaving LayoutKind.Sequential, so the marshaller uses the default platform alignment that matches the native struct. Hard-coding explicit offsets would tie the struct to one bitness. Both copies need the same fix. A test should check Marshal.SizeOf(COPYDATASTRUCT) is 24 on x64 and 12 on x86, and that a round-trip message between two windows arrives intact.